Filing a form by post whose changes hold no PSC, such as a name change (NM01) or an address change (AD01), goes wrong because the paper path still tries to write a PSC change-log entry. Such forms should file by post cleanly, with no change-log entry.

Right now, when ErrReport is False and ByPostOnly is True, the code calls GetPSCData(FormChangesDic) and passes the result straight to CHFiler_PSC.WriteChangeLog with today's date. It then reads PSCpostChanges.DataType. For NM01 or AD01 there is no PSC in the dictionary, so GetPSCData probably returns Nothing. That Nothing then reaches WriteChangeLog or the DataType check. The As New on the declaration does not help, because the assignment overwrites it.

I will fetch the PSC data only when ByPostOnly is set, and treat Nothing as "no PSC". The write should be guarded on the value itself and not on the flag. That covers the paper button and also the non-post case in one condition. The statement-withdrawal link then runs only when there is real data. Tests should cover three cases. First, NM01 and AD01 filed by post write no change log and raise no error. Second, a PSC form filed by post still logs with today's date, including the withdrawal link. Third, with ByPostOnly False, nothing is logged here.